The connect window reuses its timeout constants for unrelated numbers. STOP_TIMEOUT, documented as a timeout in seconds, also serves as the required pen-ID length of 10. CLEAR_TIMEOUT also serves as the five-character length of each pen-ID half. Anyone who later tunes a timeout would silently change pen-ID validation, the auto-focus between the two boxes, and the Enter-to-connect rule. The pen-ID length rules should stand on their own and not depend on timeout settings. Each timeout constant should mean only a timeout. Pen-ID behaviour should stay exactly as it is today.

The window declares STOP_TIMEOUT = 10 and CLEAR_TIMEOUT = 5. Their doc comments admit the overloading: STOP_TIMEOUT "is also used below as the required pen-ID length", and CLEAR_TIMEOUT is "also used as the length of each pen-ID half". In practice four places depend on them. The saved-LastPenId path checks `Length >= STOP_TIMEOUT` before taking two Substring halves. BtnConnect_OnClick rejects a joined ID shorter than STOP_TIMEOUT. TbPenId1_OnTextChanged moves focus once the first box reaches CLEAR_TIMEOUT. The Enter handler requires both boxes to equal CLEAR_TIMEOUT. So changing a timeout would break ID handling, and the length guard in front of Substring(0, 5) would no longer be tied to the actual slice sizes.

My fix is to write the literal 10 and 5 at these sites. The surrounding comments already explain them ("10 or more characters is split into two five-character halves", "Fewer than 10 characters are rejected", "exactly five characters"). I also trim the doc comments back to describing timeouts. I could instead introduce PEN_ID_LENGTH and PEN_ID_HALF_LENGTH constants. That is defensible, but it adds names for a small, local task, and the sibling connect window gets the same literal treatment. Keeping the two windows consistent matters more to me here. The comparisons stay exactly as they are: `>=`, `<` and `==` are all kept, only the operand changes. Behaviour should therefore be identical.

In the sibling window I make the same substitution on its LastPenId and PenId checks and drop its overloaded doc comment. The opposite mixup exists there too: its timer uses a hard-coded TimeSpan.FromSeconds(10) where STOP_TIMEOUT is meant, so I point it at the constant. In the client, sessionId is seeded from WAIT_MS even though the comment says numbering restarts at 100. I set it to the literal 100 so a wait-time constant doesn't drive request numbering. Other uses of STOP_TIMEOUT and CLEAR_TIMEOUT in this file, presumably the real timers, still need a look to confirm they mean time.

Tests should pin the edges. A 9-character joined ID is rejected and 10 is accepted. A saved ID of exactly 10 auto-fills both boxes and a shorter one does not. Focus moves at the fifth character. Enter connects only at 5 + 5.